The plugin's automated tests never exercise live quotes, the account form's order and position actions, or the broker-user management form, so regressions there go unnoticed. The wanted tests cover three things. Subscribed symbols should keep their latest pushed quote, whatever case the symbol is subscribed in. Cancelling a working order and closing a position from the account form should take effect and show their success messages. A newly linked broker user should appear in the accounts list, be usable as the default, and, once deleted, leave the list and stop being the default. Under Mono, concurrent settings reads from the forms also sometimes come back empty.

The test fixture currently fetches an OAuth access token with a form post and writes DataDir, TradingApiUrl, AccessToken and DefaultUserId under the MiriRen registry key. That is enough for the data and trading tests, but the realtime hub and the accounts form work as the signed-in user against the server itself. They probably read a login token and the server's base address from the same key. So the fixture also has to log in through api/account/login with a JSON email and password, take the Token from the reply, and store it as Token, with the base url as ServerBaseUrl.

For live quotes, I connect through RealtimeService.Connect inside Task.Run and wait on it. Waiting on it directly from the UI thread could probably deadlock on the synchronization context. I subscribe "ftx" in lower case and "VNINDEX", then read "FTX" back in upper case, which pins down that symbols are matched regardless of case. Checking that a quote arrived is not enough. I keep the first FTX info and pump until its TotalVol differs, which proves that later pushes from the server's timer replace the stored quote rather than being ignored. Disconnect goes in a finally so a failing run doesn't leave the hub open for the next test.

The account form test needs to look into the order and position user controls, at their private _orders and _positions lists. The Field helper only accepts a Form, so I widen its parameter to object. Nothing else about it changes. Cancelling and closing ask for confirmation, and MessagesOf currently just closes every message box, which would count as a refusal. I give it an optional answer that is set as the box's DialogResult before closing. The default of None keeps existing callers exactly as they are. I create a limit buy for FTX through the trading client first, wait for an FTX position to show, and invoke orderList_CancelOrderClick and positionList_ClosePositionClick by reflection with the matching event args. Then I wait for the position to leave the list, run TradingService.RefreshOrders on a task, and wait until the order shows as cancelled. The test asserts both success texts. Everything runs inside MessagesOf so that an unexpected box is recorded and closed instead of hanging the run.

For the accounts form, I link a user by downloading the url from GetLinkUserUrl("MRS"). Then I open the form, wait for its list, press btnRefresh once and wait until two entries show. I check both broker names in order, select the last entry, and press btnDefault. GetDefaultUserId must then equal that user's UserId from _users. Pressing btnDelete must bring the list back to one entry and the default to -1. The finally restores the default user to 1 so later tests still trade as the demo user.

These forms load from several tasks at once, and that exposes a Mono problem. When the same registry key is opened on two threads at the same time, closing one handle leaves the other reading nothing. So GetValue in the trading service needs to take turns under a single static lock around opening and reading the key. Serializing every read is cheap compared with caching values, and a cache could go stale when the default user changes.

The tests should pin down the points already checked: the case-insensitive symbol lookup, that later pushes replace the stored quote, the order reaching "cancelled" and the position disappearing, and the default user following the choice and being cleared on deletion. Whether the server's shared state holds up across test order still needs a look, for instance a leftover linked user or FTX position from another test.